This utility class in the Utility_ELROLIA namespace produces a run of compiler warnings. There are catch blocks that declare an exception variable and never use it. There are locals that are assigned and never read, such as the HTML string holders, header area placeholders, page-break settings and an unused substring value in the column-name parser. There is also a counter that is reset and never read afterwards. The noise hides real warnings elsewhere in the build. Please clean these up so the file compiles without these warnings, with no change to what any method returns or throws.

The file collects JSON-like parsing helpers, HTML generators for PDF, print and Excel output, and PdfConverter factories. Several places trigger "variable declared but never used" or "assigned but never used" warnings. In the column-name loop, the code computes `v = rowData.Substring(idx + 1)` and never uses it. Many catch clauses are written `catch (Exception ex)` and then either rethrow with `throw;`, throw a new exception with a fixed message, or `continue`, and none of them reads `ex`. `GetPDFConverter` and `GetPRINTConverter` each declare `HtmlToPdfArea headerArea = null` and do nothing with it. `ConvertToHtmlFileForPrint` and `ConvertToHTMLFileforExcel` open with a block of locals (`TempDt`, `PageBreakString`, `blPageBreak`, `str`, `arr`, `ed`, `TInstrumentName` and others) that the method bodies no longer rely on. The three HTML builders also copy the StringBuilder's result into `strHTMLFile` only to return it.

The cleanest fix is to delete the dead declarations rather than suppress the warnings with pragmas. Pragmas would leave the clutter in place and could hide future genuine issues. For the catch clauses I keep `catch (Exception)` instead of a bare `catch`. That keeps the caught type written out and is equivalent here, because every catch already catches everything. The bare `throw;` stays, so stack traces are preserved exactly as before. For the builders I return `strBUiltHTML.ToString()` directly.

In `ConvertToHtmlFile`, `colCount` counts while the `flg` column groups are built. After that loop it is set to zero, and set to zero again inside the foreach over `flg.Split("##")`. I have to confirm those later assignments are dead before dropping them. That means checking that no read of `colCount` follows in the rest of that method. If something does read it, the reset must stay. The warning suggests nothing does, but I'll verify by reading the method through to its return.

Removing the unused `v` in the column-name parser needs care. `rowData.Substring(idx + 1)` cannot throw, since `idx + 1` is never past the end of the string, and when `idx` is `-1` it just returns the whole string while `rowData.Substring(0, idx - 1)` on the line before throws. So the catch behavior and the "Error Parsing Column Name" message do not change. I'll confirm that by reading the surrounding lines again. In `ConvertToHtmlFileForPrint`, the `PageBreakString` assignment is a plain string literal with no side effects, so dropping it is harmless. The null check on `targetTable` still throws `ArgumentNullException` first in both methods that have it.

Nothing outside this file needs to change. No public signature moves, and all return values and exception messages stay the same. I should still search for reflection or other odd dependencies on these locals, though locals can't be reached from outside anyway.

For tests, I want to pin down that the HTML output of `ConvertToHtmlFile`, `ConvertToHtmlFileForPrint` and `ConvertToHTMLFileforExcel` is byte-identical for a sample DataTable, including one wide enough to trigger the repeat-column splitting. The column-name parser should still throw with the same message on a malformed row, and the value-row parser should still skip bad rows silently. The method that throws "File Is Not Compatible" should still throw that message on bad input. Passing a null table should still raise `ArgumentNullException` named `targetTable`. Finally, the build should show none of these warnings for this file.